When a driver's ID, PIN, truck and run date are already stored from an earlier login, the app should be able to bring their session back without a fresh login. Today a Session can only be built empty and filled by logging in. The rest of the app also needs a way to tell a restored session from a new login.

Right now Session only has constructors that take the data layer, and LoginInfo has a private setter. The only way it gets set is through the login path inside the model, so code that holds saved credentials cannot create a session that already knows its driver. I'll add a constructor that takes an ISessionDal and a DeviceLoginInfo. It chains to the existing dal constructor so that HookUpEvents and the other setup still run, and then it assigns LoginInfo. I prefer this to making the setter public, because LoginInfo then still cannot be set from outside Session.

Callers also need to know that a session is being restored and not logged in fresh, so they can skip steps that only belong to a new login. For that I'll add a public settable Restoring flag. The login screen now reads its fields from CurrentSetting, so whatever restores the session probably builds the DeviceLoginInfo from those same stored values. I still need to check how DriverId and the other members behave when they read LoginInfo from this path. A test should build a Session with a known DeviceLoginInfo and check that LoginInfo and DriverId come back from it. It should also check that Restoring is false by default.